When the map viewport is attached to a map more than once, for example when its map or logical parent is reassigned or cleared and set again, its mouse and keyboard input handlers are never actually removed. Each reattachment adds another set, so one click, drag, wheel step or key press reaches the map's state machine several times, and a detached viewport keeps forwarding input. Zooming, panning and key navigation then misbehave. Reattaching should leave exactly one active set of input handlers, and detaching should stop forwarding input entirely.

In the block that handles a change of the viewport's map, the old map's ZoomRectChanged and DragRectChanged handlers are unhooked by method group, which works. Right after that, the code tries to unhook MouseLeftButtonDown, MouseMove, MouseLeftButtonUp, MouseLeave, MouseEnter, MouseWheel, KeyDown and KeyUp with `-=` and a lambda that calls Map.StateMachine.Dispatch with the matching MapStateTrigger. Further down, the same lambdas are hooked up again with `+=`.

That removal never succeeds. Each lambda expression produces a new delegate instance, and since every one of them uses `this` (through Map), the compiler probably emits an instance method per lambda. Two separately written lambdas with identical bodies compile to different methods, so the delegates are not equal, and `-=` silently finds nothing to remove. Every pass through the attach path therefore adds eight more handlers on top of the old ones. The lambdas read the Map property when they run rather than capturing a map instance, so every stale handler dispatches to whichever map is current. The result is that one input event fires the same trigger on the state machine several times. If the viewport is detached, the handlers stay on the element and still call into Map, which probably means a null dereference or input reaching a map the viewport no longer belongs to. I still need to check what the setter does when the new value is null.

The fix is to give each event one stable handler: a private instance method per event (Viewport_MouseLeftButtonDown, Viewport_MouseMove, and so on), each containing exactly the dispatch the lambda contained. Subscribing and unsubscribing with the method group gives delegates that compare equal, because they share the same target and method, so `-=` really removes what `+=` added. Keeping the lambdas in a cached delegate field would also work, but named methods are simpler and match how Map_ZoomRectChanged and Map_DragRectChanged are already handled here. The handlers need MouseButtonEventArgs, MouseEventArgs, MouseWheelEventArgs and KeyEventArgs, so the file needs a using for System.Windows.Input.

Dispatch behaviour stays the same. Each method passes the same trigger, Map, and event args as before, and reads Map at call time just as the lambdas did. The order of operations in the setter is unchanged: unhook from the old map, deal with the root canvas and layers, then hook up. I'm placing the new methods at the end of the constructor region, close to the code that uses them.

One edge case is that unsubscribing on a fresh viewport that never subscribed is harmless, since `-=` with an absent delegate does nothing. Another is reattaching to the same map: it now removes and re-adds one set, leaving a single subscription. I should also check whether any other place in the class still subscribes these events with lambdas and would keep the leak; as far as I know, these two blocks are the only ones. Behaviour still depends on where the unsubscribe block sits. If it runs only when the old Map is non-null, a viewport that somehow subscribed without a map would keep its handlers, but that case does not seem to arise in the current flow.

A test should attach a viewport to a map, reassign the map or parent several times, raise one mouse event and one key event, and assert that the state machine gets each trigger exactly once. A second test should detach the viewport (set the map to null, or move it to another parent) and assert that later input reaches the old map's state machine zero times. A wheel event should be included so MouseWheelEventArgs is covered.